Several island and core play tests are skipped. They pass when run alone. In the shared game run, an earlier message-center test leaves player input held off by a GameStateUtils hold that never ends. These tests should run again in the full suite so the island and HUD flows stay covered.

Right now CheckIslandShowsTheFriendsBuildings and BankruptPlayerGetsBrokenBuildingsMended carry a Skip reason. So do LastBuildSailsToTheNextIsland and the HUD/side-menu start test. Each reason says the test passes alone. The failure is that the message center test, running earlier in the same shared game, leaves a GameStateUtils input hold in place, so these flows never start. The skip only hides that leaked state. It was never a fault in these tests. I'm taking it that the leak itself is fixed elsewhere, probably by making that test, or the hold it triggers, release input when it finishes. With that done, each of these goes back to a plain [Fact].

I would rather lift the skips than add a per-test reset of input state. A reset in each test would cover up any future leak in the same way the skips did. Running the whole suite in one shared game is the check that matters here. The island tests should now get past IslandPlay.Ready and the aerial-view wait. The core test should reach GameStatus.Playing with UIMenu.Instance set inside its 30-unit wait. Test order can change, so it is still worth a look whether any other shared-run test can leave a hold behind.